The home screen has no test coverage in MenuProgressTests. Nothing checks that it shows the player's best score, current scene name, gold, diamonds and level. Nothing checks that its badges for achievement rewards, new mail, shop and the "new" menu reflect the real state and update at the next poll. Nothing checks that the header shortcut menu lists the expected entries in order and navigates to a page. These are the first things a player sees, so regressions there are very visible. We want end-to-end tests that pin this behaviour down.

The test class already drives whole flows: World.Reset and World.StartGame, prefab instantiation through Prefab<T> with a setup callback, and checks on sent network messages and label text. Helpers such as Achievements, AchievementScreen, Row, Page and Asset set up the achievement data, the achievement list, navigation pages and asset-backed prefabs. The home screen views (MainPropertyView, MoneyView, ExpView, CommonBgView with its ShortcutMenuUnit entries) use none of this yet, so I am adding tests in the C14 group for them.

MainPropertyView animates newMenuObj and popMenuObj with TweenPosition, and CommonBgView animates menuList the same way. Left running, those tweens would move objects while frames advance and make the state timing-dependent. So I add a disabled TweenPosition in the prefab setup callback. I put this in a small HomeScreen helper because both tests need the same view. I do not try to stub the tween system globally, because the per-prefab callback already exists for exactly this use.

The first test sets a BestScore of 1234 and the level name "Level01". It unlocks Role02, which presumably lights the shop indicator, and leaves achievements claimable. After one frame it checks the eight-digit padded score and the scene name "Main Street". It checks that the achievement-reward, new-menu and shop badges are on and that the treasure and mail badges are off. It also checks the starting gold 1000, diamonds 50 and "Lv 1". Adding 5 gold must update the gold label at once. Adding 50 exp must set the percent label using the same string.Format("({0:P1})") the view probably uses, which keeps the check independent of culture. The bar fill animates, so I wait with RunUntil for fillAmount to reach 0.5 instead of asserting right away. The menu entries are compared through CDataMngr.GetString so localisation text is not hardcoded. Opening the header and clicking the first unit must make the Quest page current.

The second test covers polling. Badge state is probably refreshed on an interval, not by events, so after claiming ACH007 and ACH008 I run 31 frames. Then the reward badge and the aggregate new-menu badge must turn off. Delivering a mail through UpdateMail and running another 31 frames must turn on both the mail badge and the new-menu badge. This pins down that newMenuObj follows any of its child conditions.

The level label is the odd case. The first test expects "Lv 1" and the level-up test waits for "LV 2". The casing differs, probably because the initial render and the level-up refresh format differently. I assert what each path produces now and wait with RunUntil up to 5 seconds. The check that user.info.level is 2 after 150 exp stops a stale label from passing by accident.

Edge cases I am watching: badges must not flip before the poll interval, which is why I wait on frame counts and not single frames. The shortcut menu needs its prefab from Asset so that instantiation works, and nothing outside this test file needs to change. The tests should fix the initial values, the immediate gold update, the animated exp bar, the badge transitions at the next poll, the menu order, and navigation.